The launcher builds its patch and notice URLs from hardcoded file names. The content patch file for each game mode and the launcher's own patch file both use the same literal "Patch.json", and the notice file is hardcoded too. We want these file names configured in one place so the content and launcher patch manifests can be named independently.

Right now the URL getters append string literals to base URLs from settingInfo. The content patch path, chosen by gameType (JalnoDex or builder) and by idx, where idx at or below zero picks the first URL and anything else picks the second, always ends in "Patch.json". GetLauncherVersionPathName ends in that same literal, and GetNotiPathName appends "Noti.json" to applyLauncherUrl. Because the content and launcher manifests share one literal, they cannot be renamed separately, and every rename means editing several scattered strings.

I will move the names into three constants on Define: contentPatchFileName, launcherPatchFileName and noticeFileName. Define probably already holds shared constants, so these fit there better than in settingInfo, since they are fixed names rather than per-install settings. The Define entries have to exist with values matching today's names, or the server paths change. The idx and mode branching stays as it is. Any other place that builds these paths by hand, such as upload tooling, still needs a look. A test should check that each getter returns its base URL plus the matching constant, for both idx branches and both modes.